The login form can only fall back to the second line when the first one is unreachable at startup. The hosted page has no way to let the user switch to the other line on demand ("切换"), and no way to hand the logged-in user's details back to the program. Both are needed so the page can offer line switching and the client knows who is logged in.

At the moment, the line check in the login form tests `Program.config.Url2 + "/index.aspx"` with `Common.ConnectedBs` when needed. If that succeeds, it swaps `Url`/`Url2` and `Title`/`Title2` in place, inline. For the page to trigger a switch I need that same swap available elsewhere. So I'm pulling it into a private `SwapXl` and calling it from both the startup fallback and a new public `ChangXl`. `ChangXl` swaps and then reruns `CheckUrlOK(true)` so the main panel reopens on the new line, instead of just changing config and leaving the current page stale. Reusing the check also means an unreachable line still gets the existing fallback and error handling. I'm not duplicating the swap code.

The page also needs a way to pass the login result back. `SetUserInfo` takes uid, ltcid, ltname, mobile, truename, uname and upass and stores them on `Program`'s static fields. Those fields probably need declaring in `Program` if they aren't there yet. Tests should pin two things. First, when Url is down and Url2 is up, startup ends with the lines swapped, titles included. Second, when both lines are up, `ChangXl` leaves Url and Title set to the former second line.